When a client sets DecodingNumber above 1 to read several codes, DecodeImage returns every code BarcodeHelper finds, even if there are more than that number. The client asks for N codes and should get at most N back, so callers can rely on the limit.

DecodeImage reads the client's options. A DecodingNumber above 1 turns on multiple decoding. Then it calls BarcodeHelper.Decoding, with or without the DecodingType flags, and returns texts?.ToArray(). So DecodingNumber only switches between one code and many. On a page with three codes and DecodingNumber 2, all three come back. The simplest fix is to cap the list at the return, with a LINQ Take on DecodingNumber, and keep the null pass-through when nothing is found. I could push a count into BarcodeHelper instead, but that changes a shared helper for one caller. With DecodingNumber 1, Take(1) matches what single decoding already gives. I should still check what Take does if DecodingNumber is 0 or negative.

I also need to add System.Linq and update the summary comment. The test should open the settings dialog and set three formats and DecodingNumber 2 through the grid. It should decode a page with three codes and assert that exactly two come back. The dialog steps are probably worth pulling into a shared helper for that test and the existing one.